When a Ladder Diagram body is imported from PLCopenXML, some output variables are dropped. A typical case is a block whose output feeds a variable, such as an AND with an INT input that now exports as a block. Output variables marked set or reset also come back as plain assignments. Both should survive an export and re-import round trip.

In the OutVariable branch of the import, InsertAssign is called only inside the inner condition. When the outer condition fails there is no else, so the output variable produces no network element. Since AND boxes with non-boolean operands now export as blocks rather than contacts, this path matters more: "run := AND(IN1 := start, IN2 := level);" must come back on import. Adding an else that inserts the assign at Pos.End with no reference element seems the simplest fit. It keeps the existing branches intact and mirrors how the inner branches already fall back to the end.

Separately, InsertAssign always passes "assign" as the command, ignoring the variable's Storage. I'll lower-case the StorageModifier name when it is not None, so set and reset probably map onto matching commands. Whether those commands accept the same six arguments needs checking. The test should round-trip the non-bool AND case and confirm that every refLocalId resolves.